A carried player character's face-sync shows the standing keep or sad-keep pose, not the lifted pose other characters use when carried. It should show the lifted pose, or the sad lifted pose when it cannot act. Callers should also be able to make a player speak by giving only the message type.

SynchronizeFaceAction in PlayerChara picks CharaAction.sadKeep when IsDontAct or isSad is true, and CharaAction.keep otherwise. ThinkingChara's carried branch (IsLifted) is moving to CharaAction.liftedSad and CharaAction.lifted. The player override is probably the face sync used while the player is carried, so it should use the same pair. Otherwise the player snaps to a keep pose while still in someone's arms. I keep the same condition and only swap the two actions, so the sad choice still follows IsDontAct or isSad.

Call currently requires is_first. I am giving it a default of true, though CallAnimation in ActionChara gets defaults only for sec, auto_close and pose, not for is_first. That way simple callers can pass just the MessageType. Callers that name the pose argument, as JoinFallReaction is fixed to do, still bind correctly. A test should check that a lifted player that cannot act shows liftedSad and a healthy one shows lifted. It should also check that Call(type) behaves like Call(type, true).